In the offline reward dialog, the private helper that picks which payout button to show is named `IsActive`. That reads like a boolean query, yet it returns nothing and switches button visibility. It should be renamed so the show path says what it does, with no change in behaviour.

When the dialog is shown, it sets the progress fill from `OfflineRewardMoney` and then calls `IsActive()`. That method checks `AlneNorAdManager.Instance.HaveVideo(AlneNorSdk.PAGE_MAIN)`. The comment beside the call says its job is to leave exactly one payout button visible: the video button when an ad is ready, otherwise the plain get button. The name `IsActive` hints at a predicate. Someone reading the show path could take it for a discarded check and drop the call, or wrap it in a condition. I'm renaming it `ShowPayoutButton`, which describes the side effect and matches the comment.

A pure rename is enough. Splitting it into a `HaveVideo` predicate plus a separate toggle would change structure for no gain. Being private, only the call in the show path refers to it. I still need to search the class for any other caller, or a string-based reference such as an animation event, before renaming. There is no behaviour to test beyond the existing button visibility, which should stay the same whether or not a video is available. The same cleanup is happening in other files, where the `FirstIn` club variables are also being renamed without changing the arguments passed.